The event trigger field on LevelEvent is misspelled as "Tigger". It shows up in every place that filters cached events by trigger type. That covers level start and end, dialogue start and end, zone enter and leave, and the generic trigger dispatch. It also appears in the level-building helpers and in the debug label printed when an action fires. The misspelling makes the code harder to read and search, and it is easy to get wrong when writing new event code. The field should be called Trigger everywhere it is read or written.

In StageLevel, the handlers for LEVEL_STARTED, LEVEL_ENDED, DIALOG_STARTED and DIALOG_ENDED each loop over mCachedEvents and compare the field `Tigger` against an EventTriggerType. The generic path does the same with a `!=` check against the passed triggerType before calling LevelEventManager.TriggerEvent. The field itself is declared as a public member of LevelEvent with a default of CUSTOM. Because it is declared misspelled, every consumer has to repeat the typo.

I'm renaming the field itself rather than adding a correctly named property that forwards to the old one. An alias would leave two names for one piece of data, and the typo would stay in the public surface. This is a pure rename, so each comparison keeps its operator and enum value. The filtering behaviour does not change, including the skip of START_DIALOGUE actions when IsClear is true. All other reads and writes have to move together: ZoneArea's ZONE_ENTER and ZONE_LEAVE checks, LevelBuilder's event constructor, and the fired-event callback that formats "Name (Trigger)". Anything missed fails to compile, so the compiler catches most of them.

One thing the compiler won't catch is the public field being serialized, for example into Unity scenes or prefabs. Data saved under the old name probably would not bind to the new one, and those events could silently fall back to CUSTOM. I still need to check whether any assets carry this field and whether a serialization rename attribute is needed. A test should build a level through LevelBuilder with events of several trigger types. It should then confirm that each event fires only on its own trigger and that the fired label shows the trigger value.